The daily-reward calendar has no test that covers what happens after its last day. After the twentieth daily is collected, the next claim should start the calendar again at day one and pay day one's reward. We want this covered so the wraparound cannot quietly break.

The rewards tests cover several daily and trophy flows, but none reaches the end of the daily calendar. I'm adding a test that sets the "LastDaily" pref to 19 and re-runs DailyManager.Instance.Init. It then collects through the same click-and-wait sequence the UI uses, which brings the player to the end of the cycle. Next it moves "LastDailyTime" two days into the past relative to PlayfabManager's ServerTime, which makes another claim available, and reopens the popup with GUIController.instance.ShowDaily.

The test should pin down three things. The popup shows day one's reward text, "50 cash". Collecting it makes Soft equal to "50". "LastDaily" reads back as 1. EngineHost.Errors must also stay empty, so an index past the end of the reward table shows up as a failure rather than being masked. Running it under Isolated.Fork keeps the pref edits from leaking into other tests. The two-day offset probably falls in the range where a claim is allowed, but I still need to check how DailyManager handles missed days.